The menu tests follow only part of what players actually do. Players start a career tile or load a save by double-clicking it, but the tests still use the separate start and load buttons. The fullscreen and resolution settings are not checked at all.

The forum button, and the update link beside it, launch an outside process directly. A test run cannot see that happening, and it depends on the platform. Both links should open through the game engine's own URL opening. The tests should then confirm that double-click start and load work, that the fullscreen and resolution choices are kept, and that the forum button opens the forum address.

Right now `TutorialStartsItsSteps` selects `01_tutorial` and then presses `btStart`. The load test selects `SaveGame 001` and then presses `btAction`. Neither test shows that a second click on the same tile or row does the job by itself, which is how players usually start or load. I will switch both tests to two clicks on the same element and keep every assertion after that unchanged. Then the level, the tutorial flag, the caption and the free-game start mode pin the double-click path. The buttons are probably still covered elsewhere, but that needs a look.

For settings, I will extend the existing run to step `msVidFullscreen` and `msVidResolution` back one entry each, before the key binding and `btOk`. After reopening the window, the test checks that the fullscreen switch reads 0/2 with the label "Off" and that the resolution label is "1600x900". Those values depend on the defaults the test host starts with, but the test does not fix those defaults in place.

The forum button is the real code change. In `MainMenu` the non-special branch calls `Process.Start(forumURI)`, and the update prompt does the same with `updateURI`. Starting a process by hand leaves the engine and can't be observed from a test. I will use `Application.OpenURL` for both. That is the portable engine call, and the test host probably logs it as a line starting with "OpenURL", which the new test can catch through `Application.logMessageReceived`. I will leave the other branch of the forum handler as it is. One edge case is that the log handler is never unsubscribed. It is harmless within one test, but I should check that it doesn't leak messages into later tests in the same process.